When a group has no related group IDs, loading its home templates fails. The query ends up with an empty IN list, which the database rejects. The lookup should still return that group's own templates in this case, ordered as usual.

The method builds a query against SYS_HOMETEMPLATE that matches HT_GROUPID={0} or any ID in a comma-separated list held in ids. It trims the trailing comma before putting ids into the IN clause. When ids is empty, the result is "in ()", which is malformed SQL, so ExecuteReader probably throws before any templates can be read. Trimming a comma does nothing for an empty string.

The smallest fix is to check ids.Length. If it is zero, I put {0} inside the IN list. That reuses the placeholder already bound for the first condition, so pars does not change, and the IN clause becomes redundant with the equality test instead of invalid. Dropping the whole "or ... in" clause would also work but needs more string surgery. It is still worth a look whether a single-comma ids string can occur, since trimming it also leaves an empty list. A test should run a group with no related IDs and check that it returns only its own templates, ordered by HT_ORDER, with no exception.